The counter of unrecognised CHIP-8 opcodes is a public static field named `nc`. Nobody can tell what it holds without reading the decoder. It should carry a name that says it counts unknown opcodes, so the decoder and the form that resets it read clearly. Behaviour must stay exactly the same.

In `methods`, the static field `nc` is incremented each time `readAndDecode` meets a word it cannot match. Its value then goes into the "Indéterminé n°" label in `content[3]`, before the word is printed as two 8-bit binary groups. The name gives no hint of that role. Only the comment in the form that resets it before decoding mentions an "unknown-code counter". A clearer name removes the need to rely on that comment.

This is a pure rename, so the type, the public static visibility and the starting value of 0 all stay. The label text and the binary formatting are untouched. The form sets `methods.nc = 0` together with `content` and `address`, so it has to switch to the new name as well. I should search the rest of the project for any other reader of `nc`. A test should decode a ROM with two unmatched words and check that the labels read n°1 and n°2. It should then decode again and confirm the numbering restarts at 1.